The loading overlay shows its dark box in the centre of the screen, but what goes inside it is misplaced. The tinted inner panel, the divider line, the spinner, the "loading" label and the Cancel button do not line up with the box, and they drift further away the larger the screen is. The contents should sit in the same place relative to the box on every screen size and orientation. The spinner should be centred near the top, the label centred under it, and the Cancel button just below the box. Today the overlay looks broken on most devices.

The overlay works out `centerX` and `centerY` from the container and uses them to centre `backView`, a box 150 points high. Every child is then also placed with `centerX`/`centerY` offsets: `whiteView` at `centerX - 60, centerY - 75`, the spinner at `centerX - 19, centerY - 60`, the label at `centerY + 10`, and the button at `centerY + 75`. These are screen-centre coordinates. The children are probably added as subviews of `backView`, so I should confirm that in the add-subview calls. If they are, each frame is read relative to the box's own origin and picks up the centre offset a second time. Everything is pushed right and down by roughly half the screen, which fits the symptom that the error grows with screen size.

All the child offsets are relative to `centerX - 60, centerY - 75`. That point is the box's top-left, assuming the box is 120 wide, which the `- 60` half-width implies. So the fix is to subtract that origin from each frame and keep the layout itself unchanged. `whiteView` becomes `(0, 0, 120, 105)`. `middleLine` sits at y 105, its bottom edge. The spinner is centred at x 60 with y 15. The label goes at y 85, and after `SizeToFit` it is re-centred on x 60 plus the same 5-point nudge. The button goes at y 150. I am writing the local centre as `60` rather than deriving it from `backView.Frame.Width`, which matches how the other sizes here are hard-coded. If the 120 width ever changes, all of these have to change with it. I could have moved the views up to the overlay level instead, but that would break the autoresizing relationship between the box and its contents.

There are some edge cases. The label and button are 200 wide at x -40, so they spill past both sides of a 120-wide box. That matches the old offsets and will only render if `backView` does not clip its bounds. The button at y 150 also lies outside the box, which the comment already notes. Views outside their superview's bounds normally do not receive touches, so whether Cancel can actually be tapped needs a look. The autoresizing masks stay as they are, and the comment about the button now refers to y 150 instead of `centreY + 75`.

A test should lay the overlay out in containers of a few different sizes and check the following. Each child's frame, converted to the overlay's coordinates, should keep the same position relative to `backView`. The spinner's horizontal centre should match the box's centre. The label's centre should be 5 points to its right. The button's top should equal the box's bottom edge.